The test that checks manual ledger entries in the entry list, the search and the detail view only passes on a database that already has a currency with id 1, the real. On a fresh test database, the query for currency 1 finds no row and the test fails. It should pass from an empty database, like the dollar-sale tests do. The symbol and conversion checks also depend on the exact runtime type of the returned values. Finally, the test ledger keeps a user id it never reads, which the compiler flags.

In `listaLancamentos_pesquisaLancamento_e_o_detalhe_mostram_os_lancamentos_manuais`, the test inserts a US$ currency directly into `moedas` and points the cash account at it. Later it reads `SELECT dsSimbolo, dsFatorConversao FROM moedas WHERE IdMoeda = 1` and calls `.Single()` on the result. Nothing in that test makes sure currency 1 exists. If the database starts empty, the inserted dollar itself gets id 1, or the query returns no row. Either way the test breaks or checks the wrong currency. The "account without a currency is shown in reais" check also assumes currency 1 is the real, with the symbol "R$".

`VendaEmDolar` already deals with this. It seeds the real with `INSERT ... SELECT 'R$', 'BRL' WHERE NOT EXISTS (SELECT 1 FROM moedas)` and then inserts the dollar. I could copy that guard into the listing test, but then the same two statements would live in two places and could drift apart. Instead I'll move the seed-the-real-then-insert-the-dollar sequence into one small static helper and call it from both places. The helper's doc comment will say that currency 1 is the real. The comment that currently sits in `VendaEmDolar` moves there too.

The seed needs a conversion factor. Right now the seeded real has no `dsFatorConversao`, so it is probably NULL. The listing test compares `dsFatorConversao` of currency 1 with the `conversao` column from `insereConversao()`. To give that comparison a real value, I'll seed the real with '*', the same factor the dollar uses. This changes what the dollar-sale tests see only when they create the real themselves. The guard still does nothing when any currency already exists. I should check that nothing in those sale tests reads the real's conversion factor and expects it to be empty.

The two assertions on `insereSimbolo()` and `insereConversao()` compare raw objects with `Assert.Equal`. The values come through two different paths: `Banco.Consultar` on one side, and a DataTable turned into rows by `Linhas` on the other. They can disagree on type, for example a string against a char, or `DBNull` against null. The test is about the text the screen shows, so I'll pass both sides through `Convert.ToString` and compare strings. That also turns `DBNull` and null into an empty string, which is fine here.

Separately, `Livro` keeps a `usuario` field that only gets assigned. The insert into `usuarios` still matters, because the issuer needs a user row. The returned id is never used, though. I'll keep the `Banco.Inserir` call, drop the assignment and remove the field from the declaration.

After the change, the listing test has to pass against an empty `moedas` table and against one that already has currencies. Currency 1 must always be the real. The dollar must get a different id, and the manual entry must report "US$" with that id. The symbol and conversion helpers must return the values stored for currency 1, compared as text. The dollar-sale tests must behave as before, since they now go through the same helper.